The toolbar on this vouchers/documents screen shows six buttons with no text at all, so users can't tell which one adds, deletes, prints thermal, prints A4, refreshes or closes. Each button needs a clear Arabic caption with an icon, matching the rest of the app.

Right now the local Btn helper builds each toolbar button with an empty string, so btnAdd, btnDelete, btnPrintThermal, btnPrintA4, btnRefresh and btnClose all render blank. The theme styling calls that follow add colour but no text, so the labels never get filled in. The fix is simply to pass real captions through the existing Btn(text, width) call: "➕ سند جديد", "🗑 حذف", "🖨 طباعة حراري", "🖨 طباعة A4", "🔄 تحديث" and "✖ إغلاق". Keeping it in the constructor call is cleaner than setting Text afterwards, and the widths and theme calls can stay as they are.

I'm leaving the widths alone, but the longest captions may be tight. "🖨 طباعة حراري" gets 130 and "🖨 طباعة A4" gets 100 in Theme.FontButton, and those widths probably need a look. Emoji rendering also depends on the system font, so the check is that every button shows readable text without clipping, including under right-to-left layout.